The Play3 scene (Play4Cl/Play5Cl songs in easy and hard modes) has no test coverage yet. Its tests need the same round-start and tap-the-lowest-black-tile steps that the Play1 tests use, and those steps should be shared rather than copied into each play-scene test class.

Today the Game base class gives tests helpers like Black, Y, Tile, NewBest and Printed. Play and TapLowest are private methods of Play1Tests. Play calls Start, clicks the given button, then clears the output with Printed. TapLowest orders the black tiles by Y and clicks the lowest one. If there is none, it waits 0.017 instead. The new Play3Tests will start rounds by clicking Play4Cl or Play5Cl and drive the speed-up test with TapLowest, so it needs exactly these two helpers.

I am moving both into Game as protected instance methods, since they call the instance methods Start, Do and Printed. This beats copying them into Play3Tests, where the two copies could drift apart. Play1Tests must drop its private copies so they do not hide the inherited ones. Their behaviour stays the same, so the existing Play1 tests should pass unchanged, and the new Play3 tests exercise the shared versions.